The rendering definitions no longer compile. One enum's member and closing brace appear a second time after the enum has already ended, and the cast from a System.Drawing size to SizeFloat is declared twice. The project needs to build again without changing how either type behaves.

The enum that ends with AllowIndividualSegmentOptimization = Normal is followed by a stray copy of that member, a comment about 010's 3D annotation, and a second closing brace. That copy sits outside any enum, so it breaks the structure of the namespace. In SizeFloat, the operator taking SizeF is described as the charts' cast of a System.Drawing size. Declaring the same operator again with System.Drawing.SizeF written out gives the same signature. Both copies have the same body, new SizeFloat(size.Width, size.Height). The fix is to delete the duplicates and keep the originals, not rename or reroute anything. The stray fragment carries no member that is missing from the real enum, since the enum ends with that same member just above, so nothing is lost.

The same kind of duplication shows up in the polar series base class. It has a second QEC that disposes FLB, GLB and HLB and sets IZ = true. Just above it, a member already ends by setting IZ = true, which is probably the first QEC, though I should confirm it before deleting the second one. After that, the check is a clean build. A small test could also confirm that an explicit cast from a SizeF keeps its width and height.